In the invoice report, the header rows (due date, currency, column titles) and the footer rows (settled, balance and so on) don't lay out one under another. They seem to pile up at the top of their band. Each row should sit below the previous one in the order added, so the printed invoice is readable.

The header and footer bands are filled with rows through repeated Controls.Add(Row(...)) calls. Nothing in the code shown sets a vertical position for these rows or a height for the band, so they probably all start at the same top offset and overlap. The line band is a table row, so it isn't affected in the same way. The fix is to place each control in a band at a fixed step of 25 by its index, then size the band to fit the count. I do this once, just before Bands.Add, rather than passing positions into Row. That keeps the conditional footer rows (Settled and Balance appear only in one branch) correct without counting them by hand.

The statement-of-account report builds its header and footer bands the same way, so it gets the same helper. A test should check that the control at index i has TopF equal to i times 25. It should also check that the band's HeightF matches the control count, both with and without the settlement rows.